When a shot fires nothing, because the selected weapon is out of stock or no branch matches, the code still sets up the rocket from an earlier shot again. It re-applies impact data to that old rocket. Only a rocket spawned by the current shot should be configured.

Right now `rocketInstance` is a field that keeps the last rocket spawned. The firing routine picks a branch from `EstadoJuego.estadoJuego.selection` and `guardar`, and may instantiate `rocketPrefab` and set `velocidad`. Afterwards it checks `if (rocketInstance)` and configures the `impacto` component with the negated direction. If no branch fires on this call, that check still passes for the previous rocket, provided it has not been destroyed. The old rocket then gets its impact data overwritten.

The simplest fix is to clear `rocketInstance` to null before the branches, so the later check only passes for a rocket spawned by this shot. I could add a per-branch "fired" flag instead, but that touches every branch. Nulling the field also keeps the existing truthiness check meaningful. Other code may still read `rocketInstance` after a failed shot expecting the old rocket, so I probably need to look for that. A test should pin down that a shot with no stock leaves the previous rocket's `impacto` data unchanged, and that a normal shot still configures its new rocket.